The list view mode I pick from the View menu, such as List instead of Details, is forgotten on restart, and the window always comes back in Details view. I want the chosen view remembered across sessions, like sort order and icon settings already are.

At startup the form restores sorting, sort column, and the user-icon and full-text toggles from settings, but it hard-codes SetView(View.Details). On close it writes back the sort column, sort order, full-screen state and window size, yet never the list view's mode. So whatever the user picked in the View menu is lost. The fix is to persist the mode alongside those values. The settings class gets a View property, defaulting to View.Details so existing users and new installs see no change. Startup calls SetView with the stored value rather than building the view directly, so menu check marks stay consistent. Saving copies listView.View next to the other values.

The existing persistence test should switch to 一覧(&L) in the 表示(&V) menu, restart, and assert that the restored list's View is View.List, together with the sort assertions.